The test base's reflection helpers for reading a private field or invoking a private method fail whenever the member is declared on a base class of the tested control, not on its own class. New browse and search tests need to reach such inherited members. Separately, teardown throws when the disk folder was never created. Both need fixing so the new tests run cleanly.

Right now Field and Call look the member up with owner.GetType().GetField or GetMethod, using Instance, NonPublic and Public. Reflection does not return private members that a base class declares, so when a control's field or handler is declared further up its class chain, the lookup returns null. That ends in a NullReferenceException with no hint of which member was missing. The new browse tests reach into the window, the search control and the explore control through these helpers, and some of those members probably sit on a base class. I'll walk from the runtime type up through BaseType, asking each type for the member with DeclaredOnly added to the flags, and return the first hit. DeclaredOnly keeps each step to its own type, and the most-derived declaration wins. The lookup becomes a function passed to a shared helper, so fields and methods use one loop. If nothing matches I'll throw MissingMemberException carrying the owner's type name, which beats a bare null dereference. An overloaded name could still make GetMethod ambiguous, but that was already true.

Teardown deletes DiskFolder unconditionally, which throws for tests that never wrote a disk file. I'll guard that delete with Directory.Exists. A test should show that a private member declared on a base class is reachable through Field and Call.